Asking for a unique ID after the game has run for roughly 36 minutes fails with an overflow exception, so no ID is created or saved. GetUniqueID should keep working however long a play session has lasted, and the ID format should stay as it is.

When no ID is stored yet, GetUniqueID builds one from four parts: the system language, the UTC epoch seconds in hex, Time.time times 1000000 in hex, and a random number. It converts the play-time part with Convert.ToInt32. Int32 tops out near 2.147 billion, so once Time.time goes past about 2147 seconds the scaled value no longer fits and the conversion throws. The ID is never written to PlayerPrefs.

I'll convert with Convert.ToInt64 instead. The hex format handles a long the same way, so short sessions give the same text as before and long ones just get more digits. Clamping or wrapping the value would also avoid the overflow, but it would throw away part of the play time for no benefit. The test that checks the ID is kept and starts with "English-" should run the host past that point, probably with something like Seconds(2200), so it covers the case that used to throw.